The object commands of the connections tree and the Objects list no longer fit the way nodes are tagged now. Each node knows what it stands for and what its data is. But opening a query, editing a procedure, renaming, deleting, executing and rearranging connections still rely on older helpers and dialogs. I want these to work through the node's own server and database. Rename and delete should act on folders, connections and server objects alike. Execute should open a ready query, and folders and connections should be movable or copyable by drag and drop, with settings saved.

Today `ProcessCommand_NewQuery` opens a tab with `AddQueryTab().Edit()`. `ModifyProgObject` hands `PerformForContextMenuNode` something called `fc<TObject>`, and I can't tell what that is meant to do. The neighbouring code finds a server by counting parents, as in `node.Parent.Parent.GetConnection<SqlClrServerConnection>()`. It casts `node.Tag` straight to `TreeFolder` and goes through `DB` helpers and modal forms. Nodes now carry a tag with a `Type` and a `Data`, read through `GetTag()`, so all of this has to be rebuilt on that.

The core is a small set of node helpers. Counting parents breaks as soon as a node sits at a different depth, so I walk up the tree with `SelectUpTree`. The nearest `Connection` gives the server and the nearest `Database` gives the database. From the connection's type I get the database editor. For programmable objects and tables I read the object again through the editor, so an edit tab gets the full text or columns and not the bare tree entry. That needs a `new()` constraint on `ProgObjectBase`, which `ModifyProgObject` and the script-drop-create handler have to pick up. `AddQueryTab` takes an optional node and falls back to the selected connection. It connects only when a connection is found, so a new query with nothing selected still opens. The new-query command should call `NewFile` rather than `Edit`.

Rename works on what the node stands for. The `Connection` case must come before `TreeItemBase`, because a connection is probably a tree item too. A connection's displayed text is rebuilt with `GetNodeText` instead of being set to the raw label. A job is renamed through its save script with a copy carrying the new name. Users and other secure objects use the editor's rename script, with `User` checked before `SecureObjectBase`. An empty label, an unchanged label or a cancel puts the node back. If the script throws, I restore the old text through `BeginInvoke`, since the label edit would otherwise overwrite it, and show the error.

Delete asks first, with No as the default button. Folders and connections leave the settings via the parent folder's item list; a null parent means the top-level `UserSettings.Items`. Server objects get their editor's drop script, chosen by type. A database is dropped with its name in brackets and any `]` doubled. Execute builds `EXEC` for a stored procedure, `SELECT * FROM name()` for a table function and `SELECT name()` otherwise. Both commands act on the list view's single selected item when the list has focus; with no single selection there is nothing to act on. Otherwise they act on the focused tree's selected node. After a delete the list view is refreshed when the Objects history is in use.

Drag and drop in `tvConnections` only carries folders and connections. Any other drop data goes on to `OnDragDrop`. I find the source by its index path and refuse to drop onto a non-folder, or onto the source itself or one of its descendants, which would orphan the subtree. Ctrl copies by cloning the item and building its nodes. A plain move takes the item out of one folder list and puts it into another, and moves the node with it. Either way the settings are saved. I still need to check that the drop point is converted to client coordinates correctly. Unused usings go too, and `CreateNode` for a new connection gets its new flag.

Tests should pin down several things. A deep node must resolve to the right connection and database. A failed rename must leave the old text. Deleting a folder must remove it from the settings at the right level. A drop into a descendant must be refused. A copy must leave the original in place. And each executable type must produce its query text.